Exporting a device's data to an .xls file fails when the device name is longer than a worksheet name may be. For example, "Delivery Van Number 12 Latest Odometer" produces no file. Long names are normal for devices, so the export should still succeed and write a non-empty file.

NPOIUtilities.ConvertWithNPOI takes the worksheet name from the caller and only replaces the characters that a sheet name cannot hold (backslash, slash, asterisk, colon, question mark and square brackets) with spaces. It never checks the length. A sheet name holds at most 31 characters, and CreateSheet throws on a longer one, so any long device name breaks the export. The fix is to cut the name to 31 characters after the character cleanup, so the limit applies to the final string. I prefer doing it inside ConvertWithNPOI over asking every caller to shorten names, because the helper already owns the sanitising. Two names that share their first 31 characters would collide, but each call makes a single sheet, so that probably does not matter.

The test should call ConvertWithNPOI with a name well over 31 characters and a header row plus one data row. It should assert that the call returns true and that the file it writes to the temp path is not empty, then delete the file afterwards.